MobSecCallSupervision is a singleton. Its calls can arrive from several threads at once. When incoming MobSec calls are notified at the same time that other threads look up or end calls, some registrations get lost or the lookups fail. Every notified call should stay registered and findable by its CLI, however the notifications interleave across threads.

Right now m_activeMobSecCallsByCLI is a plain dictionary. NotifyIncomingMobSecCall writes to it with the indexer. IsActiveMobSecCall and IsRecentMobSecCall each do a ContainsKey and then two indexer reads. NotifyEndCall scans it with FirstOrDefault. None of this is synchronized, so parallel writes can corrupt the dictionary or drop entries, and a scan during a write can throw. Swapping in a ConcurrentDictionary would fix single operations. It would not make the check-then-read sequences atomic, and the enumeration in NotifyEndCall would still see a moving target. So I'll lock on the dictionary itself around each access. In NotifyEndCall I only hold the lock for the lookup and keep the rest of the try block outside it, so the rest of the method isn't serialized. Whatever that code does with callInfo afterwards still needs a look.

The test should notify a few thousand distinct CLIs from several threads. Each iteration should also call NotifyEndCall with an unknown Guid, so enumeration overlaps the writes. Then every CLI must map back to its Guid through IsActiveMobSecCall. That check assumes a freshly notified call reports IsInPI as true.